Update_Qtd_Palete_Pendente takes a receipt number as sNumero but ignores it. It updates whichever receipt is in the Numero property instead. Callers that pass a number without setting Numero first update the wrong receipt's open pallet quantity, or none. The method should update the receipt it is given.

Today Update_Qtd_Palete_Pendente builds the stored procedure sp_clsCalvorio_Paletes_Dev_Salvar_Update_Qtd_Pentende. It binds @tcpad_numero to the myNumero field and never uses sNumero. The doc comment even warns callers to set Numero before calling. That is a trap: the signature says the number is an argument. The fix is to pass sNumero for @tcpad_numero and rewrite the summary to say the method sets the open pallet quantity for receipt sNumero. I could instead drop the parameter and keep relying on myNumero, but that changes the signature for every caller. Honouring the argument matches what callers already seem to expect.

The same method, with the same bug and a similar comment, also lives in another class, so I fix both together. One edge case remains: sNumero is a string bound as SqlDbType.Int, so how Adicionar_Parametro converts a non-numeric or empty string still needs a look. Existing callers that relied on myNumero and passed a different sNumero would change behaviour, so I should check them. A test should set Numero to one receipt, call the method with another, and assert that only the passed receipt's quantity changes.